On the delivery order listing screen, tapping edit, delete or print on a row, or tapping upload, does nothing, because the commands behind those actions are never set up. These actions need to respond so users can manage and upload delivery orders from the list.

The view model declares EditDeliveryOrderCommand, DeleteDeliveryOrderCommand, PrintDeliveryOrderCommand and UploadCommand and has handlers for them (OnEditDeliveryOrderCommand and the others). Nothing assigns the command properties, so the bindings find nothing to invoke and the taps have no effect. The base class probably calls a virtual InitCommands during setup. Overriding it here keeps command wiring where the rest of the framework expects it, instead of scattering assignments through the constructor. Each row command is typed to DeliveryOrderListingOutputModel so the tapped item arrives as the parameter. Upload takes no parameter. All four share the existing CanExecute gate, so they follow the same busy or enabled rules as the other commands.

I still need to check whether the base InitCommands sets up shared commands such as search. If it does, I should call base.InitCommands() too. The setters also need to raise property-changed, or the assignment has to happen before binding.

A test should confirm that all four commands are non-null after construction. It should also check that executing each one with a listing item reaches its handler, and that none runs when CanExecute returns false.